The test fixture's screen-clearing helper closes alerts, the ad, the daily reward and a task's reward, but not a puppy page from a litter that the game may open on entering. If that page stays up, it covers the house and takes taps meant for other controls. Tests such as a breeding-and-birth scenario then fail for a reason unrelated to what they check.

Today ClearScreen loops until ten quiet iterations pass in which none of MsgConfirmUI, RwdUI, AdUi or a task reward button is open. It closes each one by tapping its close control. BabyUI is not part of that check, so a puppy page the game opens on entering is neither counted as open nor dismissed. The loop can count it as quiet and return while the page still covers the screen. The new breeding test drives BabyUI directly, and probably leaves or meets such a page when switching accounts.

The fix is to make BabyUI.IsOpen part of the open condition and to tap babyClose when it is up, following the same pattern as the other windows. I do not add a separate dismissal at test setup. Because the page is in the loop, a queued window that appears after it closes still resets the quiet count. I also update the summary comment to mention the litter's puppy. I still need to confirm that babyClose is the right control name, and that closing the page during a test does not undo an adoption the test expects. The breeding test pins this down by calling ClearScreen right after switching to dana.